Converting an electrical sensor reading back to temperature currently returns only the rough linear estimate, even though the step size and tolerance settings for this conversion are already available. For non-linear sensors the reported temperature can therefore be noticeably off. The conversion should instead return a temperature whose sensor output matches the reading to within the configured tolerance, staying inside the sensor's input range.

Right now the method computes a linear estimate t, takes diff as the sign of _sensor.ElOut1Derive(t), and then ignores both diff and elValue before passing t to MeasUnit.Recalculate. The comment admits the estimate is unrefined, so any curvature in the sensor characteristic goes straight into the result. I want to use the residual's sign together with diff to pick a direction toward the root. I then step by deltaT0 while the residual keeps its sign and Foo keeps decreasing; Foo's name is unclear, but it is probably the error measure at a temperature. After that I bisect the bracket down to epsT. I prefer this over Newton iteration on the derivative because the derivative sign is all I trust, and bisection cannot diverge.

For edge cases, when diff is zero (an extremum) or the residual is already zero I keep the linear estimate. Each step is clamped to the input range widened to include t, so ElOutValue is never evaluated far outside it. If a clamped step lands back on a, Foo(b) < Foo(a) fails and the loop ends. Stepping can also stop because Foo stops improving, so I return whichever endpoint has the smaller Foo. Tests should check that a non-linear sensor inverts to within epsT, that an estimate near the range edge stays within bounds, and that diff of zero returns the unchanged estimate.